The window tests that open a document's detail (scheda, esenzione, procedura, ricerca, relazione incidente) or a trasporto seed data that is too thin. The document has no company or consultant, a procedura has no title, and a trasporto has no type and no company. The windows expect these values, so the tests fail or stop exercising the real loading path, and the reason has nothing to do with the behaviour under test. The seed data should look like a document and items the application would actually hold, so each parametrized case opens its window against realistic data.

Today the seeding block builds a Doc with GUID, Stato, Tipo, CI, DS and dtDoc only. Depending on sObject it adds one child row, mostly with just GUID, GUIDP_Doc and Localizzazione. A Trasporto gets Stato, CI and the two dates, but no Tipo and no company. The windows these tests open probably load the document's company and consultant and show a procedura's title and a trasporto's type. With those fields empty they likely throw or take a branch that real data never reaches. The tests then measure the seed data, not the window.

My fix is to fill in exactly what the windows need, inside the same Using block. I create one gAzienda guid and share it between the Doc and the Trasporto, so both point at the same company, which reads more like a coherent scenario. The consultant gets a fresh guid. I set Titolo on DocProcedura and Tipo "TRA" on Trasporto. I considered making the windows tolerate missing values instead, but that would change production behaviour just to suit thin fixtures, and a document without a company is not a state the application creates. I also do not add actual Azienda or Consulente rows. The guids act only as references, and I still need to check whether the context enforces those foreign keys at SaveChanges or whether the windows look the rows up. If they do, I will need seeded rows too. I also still need to confirm that "TRA" is a valid trasporto type code in the lookup the window uses.

A short comment records why these fields are present, so nobody trims them later. The test should still open each parametrized window and show that it loads without error. The other child types are left unchanged because they need nothing extra.